Two problems in the audit view model. First, setting HasIssues raises change notifications under a slightly different name, so bindings to HasIssues never refresh. Second, when the audit issues are refreshed, the loading-problem counters keep the totals from earlier runs, and the loading-problem state is never cleared. Each refresh should start from zero and reflect only the current session's modules.

The HasIssues setter calls OnPropertyChanging and OnPropertyChanged with "HasIssue", missing the final "s". Anything bound to HasIssues is listening for the exact property name, so it never sees the change. I will fix the string in both calls and trim the doc comment so it no longer describes the mismatch. The setter still has no equality guard, and that stays as it is. I could switch to nameof or CallerMemberName, but the rest of the class probably uses string names, so I'll match that style. Other callers or bindings that may depend on the misspelled "HasIssue" still need a check.

InitializeIssues rebuilds Issues but leaves HasLoadingProblemsCount and HasNoLoadingProblemsCount alone. The loop that walks sessionModules then increments HasLoadingProblemsCount, so every refresh adds onto the previous totals. I will reset both counts and HasLoadingProblems right after Issues is recreated, and before the null-check early return. That way an aborted run also leaves clean state rather than stale numbers. I'll update the loop comment to match. A test should run InitializeIssues twice on the same session and check that the counts don't double. It should also check that a PropertyChanged handler receives "HasIssues".